When tokens are spent on the picture revealer, they are saved only at the click, before any are applied. The count written is the one from before spending, so quitting afterwards can bring the tokens back or lose the progress. Also, the reveal box sometimes shows the wrong zone picture because the screen does not tell it which picture to show. Both the save and the picture should be correct.

Right now UseTokensClicked starts UseTokensCR and then calls SaveData.SaveAll straight away. At that moment the coroutine has run only up to its first yield, so levelNewPiecesToReveal for the zone still holds the full count. The spent tokens only reach the save on some later save, and the doc comment says as much. I'll drop the save from the click handler and call SaveData.SaveAll at the end of the coroutine, right after the zone count is set to 0 and before RefreshInfo. Then the revealed progress and the zeroed count go to disk together. If the player leaves in the middle of the loop, the count is never cleared, which matches the existing comment. I'll rewrite the doc comment to say this.

The box's SetImage currently reads its own pictureIndex field, which may be stale. It will take the index as a parameter and store it first. RefreshInfo passes pictureIndex, and Pop_PreLevel passes levelNum. A test should check that after spending tokens the saved count is 0 and the revealed progress persists, and that the box loads the right zone file.